In the door loading script, the local holding the chosen level is named `x`. That says nothing about what it is, so the load-and-fallback logic is harder to read than it should be. Give it a descriptive name and keep behavior exactly as it is.

When the camera's field of view lerp finishes (fov reaches 1), the script reads `SelectedLevel` from PlayerPrefs into `x`. If that value is greater than or equal to `SceneManager.sceneCountInBuildSettings`, it prints "too high" and resets to 0. Then it passes the value to `SceneManager.LoadScene`. The comment above the check already talks in terms of a scene index. The variable name `x` is the only thing hiding that meaning.

I'm renaming it to `sceneIndex`, since that is what `LoadScene(int)` expects and what the comment describes. The local is used only inside this block, so nothing else depends on the name. The comparison, the fallback value, the printed message and the PlayerPrefs key all stay the same. I'm deliberately not touching anything else, including negative values, which the check doesn't handle. No new test is needed beyond confirming that level selection still loads the same scenes, including the past-the-end fallback to scene 0.